In the association-handling code, the symbol geometry debug dump can throw when the geometry holds objects other than solids. Computing the maximum solid volume also fails when no volumes were gathered. And ElementAssocInfo's ToString hides the base method rather than overriding it. Make these paths robust and correct.

The debug print loop iterates symbolGeometryElement with foreach and declares the loop variable as Solid. That is an explicit cast, so any GeometryObject that isn't a Solid, such as a Curve or a nested GeometryInstance, throws an InvalidCastException. Filtering with OfType<Solid>() just skips the non-solids, which suits a debug dump. In the volume path, volumeValues.Max() throws on an empty sequence. That can happen, probably when no solid qualifies. DefaultIfEmpty(0) makes maxVolume zero, so scaledSolidVolumeForInclude becomes zero rather than the call failing. I need to check that a zero threshold still gives sensible include behaviour downstream.

ElementAssocInfo declares a public ToString without override. That hides object.ToString, so logging or string formatting through an object reference never reaches it. Adding override fixes dispatch without changing the output. Tests should cover three things: geometry that mixes solids with other objects, an empty volume list, and ToString called through an object-typed reference.